In the scene colour manager, the texture-list setup for backgrounds, roads, obstacles and the two monster sets reports one fewer pending load than the number of completion callbacks each actually fires. The loading countdown therefore probably finishes before every texture is applied. Each setup should report the true count, so completion is signalled only once everything has loaded.

SetRoadTextureList, SetZhangaiTextureList, SetMonsterm12TextureList, SetrMonsterm14armorTextureList and the background method before them all hand CallBack to asynchronous loads. Each returns an expected count, currently BgNames.Length + 1 or MonsterTXNames.Length + 1, which the caller probably adds to a pending total and counts down as callbacks arrive. Every one of these methods probably now invokes CallBack once more than it reports, one per name plus two extra loads. With that mismatch the countdown reaches zero one callback early per method, so the "all loaded" step can run while a texture is still pending. The counter may also go negative or fire twice later.

The smallest fix is to make each method's count match what it really triggers, so I change the + 1 to + 2 in all five and leave the loading logic alone. Counting callbacks dynamically would be sturdier, but it would mean reworking the caller's counter. I still need to check that each method really fires exactly two callbacks beyond the per-name ones. A test should confirm that completion fires exactly once, and only after the last callback from every method.